The application still keeps its own machine-mode enumeration, GPS_Or_RegularMode, with uneven names such as OneDTwo_Excavator, ZalriVia_GPS_Excavator and Wheelloader_GPS. The shared TorlaLin library already has a machine-mode enumeration that other code is moving to. Two parallel types for the same idea force translation at every boundary and invite drift. The license helpers in ZalriVia.License should work with the shared mode type directly. Every machine mode must keep producing exactly the same label as it does today, so existing dealer serials and stored codes stay valid.

Today sReturnRightTextFromMode takes a GPS_Or_RegularMode and switches over it to return a machine-type label. Each demo variant shares its label with the real machine: Demo_GPS_Excavator and ZalriVia_GPS_Excavator both give s3D_Excavator. The plain doser and roof-antenna doser modes give sDoser. The back-tool doser modes give sDrainPlow. Any value not listed falls through to s2D_Excavator. sReturnSerialNumberToGiveToDealer passes its mode straight to that function, and bAccessCodeMatches also takes a mode of the same type.

The need comes from the rest of the project. The preferences window, the digging settings and the digging beeper code now switch on mainMenuForm.gpsOrRegularModeEnum using TorlaLin.Enums.GNSSMode members. That field is therefore becoming the shared type. If these helpers keep their old parameter type, every caller would need a cast or a conversion. So I am changing the parameter type on all three signatures and renaming every case label to its shared-enum counterpart.

I considered keeping GPS_Or_RegularMode here and casting at the call sites. That only works if the two enums have matching numeric values, and I do not want license output to depend on that. A conversion function would be the other option, but it would be another mapping table to keep in step. Moving the helpers onto the shared type removes the duplication. I write the type as TorlaLin.Enums.GNSSMode in full rather than adding a using directive. That matches the other files and avoids any clash with leftovers in the ZalriVia namespace while the old enum is still around.

The main risk is the mapping between old and new members. Each name has to land on the right counterpart:
- OneDTwo_Excavator becomes Excavator2D, and ZalriVia_GPS_Excavator becomes Excavator3D.
- Demo_GPS_Excavator becomes DemoExcavator3D, and OneDTwoD_BackHoe becomes BackHoe2D.
- The Zaltetro and Belrobex modes lose their suffixes.
- Wheelloader_GPS, Dredger_GPS, Doser_GPS and HarvesterGPS become WheelLoader, Dredger, Doser and Harvester.
- Their demo variants get a Demo prefix instead of a Demo or GPS infix.
- The six DoserWithAntennas members keep their names.

Each returned label must stay exactly what it was. The default branch also deserves a look. If GNSSMode has members that GPS_Or_RegularMode lacked, they will silently get s2D_Excavator, and I need to check whether that is right for them. I also still need to check how the mode is persisted: as an integer or as a name, since old saved values must read back correctly.

Beyond this file, every place that names GPS_Or_RegularMode must move together: the field on MainMenuForm, the callers of these helpers, and the remaining switches elsewhere. Once nothing refers to the old enum, its definition can probably be deleted. I have not checked the body of bAccessCodeMatches in detail for anything beyond forwarding the mode. It probably only needs the signature change, but I will confirm it does not compare against old member names or numeric values.

A test should go through every GNSSMode member and assert that sReturnRightTextFromMode returns the same label the corresponding old member returned. It should cover demo and real pairs yielding the same value and the three doser groupings. It should pin the fallback to s2D_Excavator for a value outside the listed cases. It should also check that sReturnSerialNumberToGiveToDealer's output for a given mode and serial is unchanged from before the type switch.